When someone adds a workflow request and attaches an archive (a .zip) that the browser sends as a generic binary stream (application/octet-stream), the request is saved but the file is probably not kept as an attachment. Archives sent with that content type should be stored against the new request just like other files. Otherwise logs and bundles that users rely on for a request are lost.

The add-request test posts the form with plain fields only, so it never exercises an upload. The related project tests now send a .zip as application/octet-stream on project creation and on edit, and they expect two pm_projectattachment rows. That suggests the attachment handling probably filters on the uploaded content type and drops the generic binary stream. The request-add page, with its FileName1 input, most likely does the same. I need to check how addrequest.aspx decides whether to save FileName1. The fix should accept octet-stream rather than add another special case for zip MIME types, since browsers label archives inconsistently.

For the test, I switch the add post to b.UploadAs with content type application/octet-stream, a file named log.zip and a minimal byte body, keeping every other field the same. The existing checks stay as they are: the frame reply, the owner being mailed, and the list row. Once the request id is known, I assert that exactly one workflow_requestattachments row exists for that RequestID with AttachmentFileLoc ending in log.zip. Counting exactly one also catches a duplicate save. The later edit step stays unchanged.